Loading a booking session fails when its aBezeichnung column is null in the database, which is the case for a session that has never been saved. Such a session should load normally, with an empty (null) description, and not crash the load.

The load routine reads the session row, throws FenvitoRecordNotFoundException if there is none, and then fills the fields from it. Bezeichnung comes from a direct string cast on reader["aBezeichnung"]. A database null arrives as DBNull, not as a string, so the cast throws an InvalidCastException. That stops the load for any session whose description is still empty, and a session that was never saved is exactly such a case. The field right below already shows that empty columns are expected: the end employee goes through DBToInt because it is empty while a session is open.

Switching to an `as string` conversion gives null for DBNull and keeps real strings unchanged. I prefer that to ToString(), which would turn a null into an empty string and hide the difference between "unset" and "blank". Because of this, code that reads Bezeichnung probably needs a check for null handling. A test should load a session with a null aBezeichnung and expect Bezeichnung to be null with no exception, and should confirm that a filled value still loads as before.